The check that decides whether a path lies inside a root directory is a plain string prefix test. So a sibling such as "/data/projects2" counts as inside root "/data/projects". It should only match the root itself or real descendants, both in the case-insensitive branch (when P() is true) and in the case-sensitive branch.

Right now the method wraps root and path in Jox objects, takes their fv() strings, and returns whether the path string starts with the root string. When P() is true it lowercases both with the invariant culture first, otherwise it compares ordinally as-is. Because nothing enforces a separator boundary, any sibling whose name merely extends the root's name passes. I'd rather not split into path segments. The cheaper fix the prefix test already suggests is to make sure the root string ends in a separator, mup or '/', adding mup if it doesn't, and to append mup to the path too. Then the root itself still matches, descendants match, and name-prefix siblings don't.

Edge cases: an empty root gets no separator added, so it still matches everything. A root that already ends in a separator (like a filesystem root) isn't doubled. A path that already ends in a separator gets a double separator, but the root prefix still holds. Tests should cover the sibling case, the root equal to the path, a nested child, a root with a trailing slash, and both P() branches.